The item power-up level cap is written as a literal 10 in many UI spots. The purchase guard, the "Max" price label, the next-level preview clamp, the max-level label on each power-up item, and the extra-HP lookup in the player HP bar each have their own copy. If the cap changes, these places drift apart. Purchases could then be blocked or allowed at the wrong level, or labels could show a wrong max. The cap needs a single authoritative source that every UI path reads.

In UIPowerUpPanel1, three places hard-code the item level cap. The purchase handler returns early when `10 <= lv`. The selection display shows "Max" when `10 <= lvAtAbilUseItem`. The description formatter picks the next level's `ItemLv` data with `lvAtAbilUseItem + 1 > 10 ? lvAtAbilUseItem : lvAtAbilUseItem + 1`, which keeps the lookup at the current level once the cap is reached. Elsewhere, UIPowerUpItem prints 10 as the max level, and UIPlayerHPBar fetches `ItemLvExHP` at level 10 to size the bar against the largest possible HP. All of these express one design fact, but nothing ties them together.

I'll put a static `maxItemLv` on DataMgr and reference `DataMgr.maxItemLv` everywhere the literal appears. A static fits better than an instance field here. Call sites can read it without going through `Singleton<GameMgr>.Instance.dataMgr`, even though the hero cap, `maxHeroLv`, is read through the instance. Whether the value should eventually come from the loaded item level table is worth a look. For now a constant keeps behaviour identical. The comparisons stay exactly as they are, `<=` for the guards and `>` for the next-level clamp, so the boundary at the cap does not shift.

The constant must be added to DataMgr, and the UIPowerUpItem and UIPlayerHPBar sites are updated in the same pass. The next-level clamp still depends on item level data existing for every level up to the cap. If the cap is raised, the data tables probably need matching rows, or `GetItemLvData` may return null. A test should confirm three things: purchase is refused and "Max" is shown exactly at the cap, the description at the cap uses current-level data for next, and the HP bar's max-HP calculation uses the cap-level ExHP entry.